The map view's code comments are written in Korean, and other desktop views carry comments in German, Turkish, Chinese and French. The rest of the codebase is commented in English. Contributors who don't read those languages can't follow why the tile grid wraps, how the zoom-to-fit works, or what each pin ring means. I want the map view's comments rewritten in plain English, keeping their meaning exactly, so the whole desktop project reads in one language. Nothing the view does at runtime should change.

The map view is a UserControl that draws a slippy map by placing raster tiles directly on a Canvas, then layers station tracks and pins on top. Much of it already has English explanatory comments. The short headline comments are still in Korean: the class summary, the note on QueueTileRefresh, the ones on FitToPoints, the track halo, RenderTiles, and each pin decoration. Sibling files are getting the same treatment for their German, Turkish, Chinese and French remarks, so this file is one part of a project-wide language cleanup.

The cause is simply mixed-language authorship. Because the English comments beside them are detailed, the Korean lines now read as orphaned headings that most readers skip. I'll translate each one in place and keep its position and scope. That way the short summary still sits above the longer English explanation that follows it. The alternative would be deleting them because the English comments partly overlap. I'd rather not do that, because several carry information found nowhere else. Examples: the tile column wraps in longitude while latitude stops at the edge, a tile is not drawn until its download finishes, and the own-position label sits outside the background circle.

I have to be careful that each translation stays true to the code it describes. In FitToPoints the Korean says the chosen zoom is the highest one where every marker fits within 85% of the view. The loop checks dx < _viewW * 0.85 and dy < _viewH * 0.85 while walking down from MapTiles.MaxZoom, so "highest zoom at which all markers fit within 85%" is accurate. The single-marker case is hard-coded to 11, and the comment should say that plainly.

The pin comments have the same risk. For the Qth pin, the translation should describe a white badge circle on a dark circle with a yellow star on top. For the messenger peer, it should mention the status ring and badge and the warning color when BUSY. For emergencies, it should say a red double ring, which matches the two controls emergencyRing and emergencyAreaRing. The Person pin comment says its ◆ shape sets it apart from ordinary heard stations, which are circles. I'll keep the ◆ glyph as is, since it is literal text the code renders.

The track comment explains why a dark halo line (#04101A) sits under a bright pink line. That is about visibility on the map, and the translation should keep that reason. The hover-tooltip note should say that stations also get a status summary. The context-menu note should limit the menu to station pins, which matches the guard on PinKind.Station and a non-empty callsign.

Only comment text changes. No identifiers, string literals, or numbers are touched, so behaviour stays identical and there is nothing new for a test to pin down. The useful check is a build plus a quick look at the map to confirm it still renders tiles, pins and tracks. After that, a search over the desktop Views for non-ASCII comment text, excluding intentional glyphs like ◆ and ⏳ in string literals, would confirm no stray non-English comments remain across the other files in this sweep.